Several data-access methods add leading "add", "edit" and sometimes "delete" columns for grid icons, typed as System.Drawing.Bitmap. These icon columns should hold raw image bytes instead, so the grid tables carry plain data rather than drawing objects. Column names and positions stay the same.

In this file, one method fills a table and inserts an "add" column at ordinal 0. Another inserts "edit" at 0 and "delete" at 1. Both "add" and "edit" are declared as Bitmap. The same Bitmap typing repeats in the other DAL classes, including getEditable and a method that types both edit and delete as Bitmap. Declaring a DataColumn with a System.Drawing type ties each table to GDI objects. A byte array is a plain value that a grid image column can probably still render. So I switch these columns to System.Byte[] via Type.GetType, which resolves to the same type as typeof(byte[]). The names and SetOrdinal positions stay as they are.

The "delete" column in this file is declared as Image, not Bitmap. I leave it alone and only fix the comment next to it, which now has to say that edit and the manufacturer grid use Byte[]. getEditable's delete column is also Image, and its summary comment should describe "edit" as bytes. Whether those Image columns should change too still needs a look. Tests should pin down that each returned table has these columns first, at the same ordinals, with DataType byte[] for the converted ones.